Paging through ERP stock results for a shop skips or repeats rows. The FZDRP V58 query groups by product, shop SKU and shop storage, so one product spans several rows. Every row should appear exactly once across pages, in a stable order.

The query groups by goodsId, GoodsCode, GoodsName, the shop SKU fields and the shop storage fields. It is then wrapped as a derived table y and handed to db.AddSelect with "y.skuid" as the paging key. A product mapped to several shop SKUs or shop storages gives several rows with the same skuid. Ordering on skuid alone leaves the order among those rows undefined. Row-number paging can then put the same row on two pages and drop another.

I will extend the key to y.skuid,y.ecSkuId,y.ecStockId. Those columns probably come from EcShopSkuID and EcShopStorageID, the grouped columns beyond the product, so the three together should identify each row. That aliasing is worth confirming. The other ERP versions need the same fix, each with its own extra columns such as stockId, JobNumber, productionDate and effectivePeriod, matching its group-by. A test should page through a product with multiple shop mappings and check that the union of all pages has no duplicates or gaps.